Several UI update handlers and the camera-setting path copy a nullable value from MassiveLevelMod.Instance (ScreenId, SetScreensCount, PlayersCount) into a local just to null-check it, then read the property again anyway. The throwaway locals add noise and suggest a meaning they don't have. These checks should be simplified without changing what the camera call, status message or players label produce.

Right now, in the camera branch, the screen-count status message and the players label's OnUpdate handler, I store the int? property in a local (screenId, serverSetScreensCount, serverPlayersCount) and test it against null. Inside the branch the code never uses that local. It goes back to MassiveLevelMod.Instance and reads .Value from the property. So the local only feeds the condition. It looks like a snapshot, but the value actually used is a second read. I'd rather the code be honest about this than keep a variable that implies a guarantee it doesn't give.

One option is to keep the locals and use them inside the branches too. That would change which read supplies the value, and I'm only after a tidy-up. So I'll drop the locals and test the property directly. The property is still read once for the check and again for .Value, exactly as it is now, so behaviour shouldn't shift. A test should confirm that, for both null and non-null values, ReceiveSetCamera gets the same arguments and the message and "Players: " label text come out the same as before.